When the player switches between English and Japanese, regular translated labels update. Plain TextMeshPro texts using Translation_Text and option dropdowns using Translation_Dropdown do not update. The dropdowns also keep the wrong font for the chosen language. As a result, the options screen shows a mix of the two languages. Every translated element should follow the current language, both at startup and whenever the language changes.

Right now Localize walks array_Translation at start, setting each element's font and its text for the saved language. When the language dropdown changes, the listener calls Set_Text on that same array again. Translation_Text and Translation_Dropdown components are never touched, so they stay in whatever language they were authored in. The array seems to be gathered from Translation components only, probably through the helper that returns t.ToArray(). I can't extend that array, because it is typed to Translation and these are different components.

I'll add a small helper that looks up every Translation_Text and Translation_Dropdown and applies the language. It will run once at start and again inside the dropdown listener. The dropdowns get FontAsset at start as well. I'm using Resources.FindObjectsOfTypeAll so inactive option panels and disabled tabs are included. That matters because the options canvas starts disabled and its panels may be inactive. A test should check that a Translation_Text and a Translation_Dropdown inside an inactive panel show the new language after the language dropdown changes, and that the dropdown got the font.